When the help text contains a second section with a key that was already loaded, the parser abandons it at the opening tag and loses its place. Whatever follows may then be misread. Later duplicates should be read through as whole sections and ignored, and the first section should be kept.

Today, when an opening tag builds a key `curr` that `dict.helpDict` already contains, the code sets `curr` back to null and uses `continue`. It does not reset `starttag` or `startsection`, and it does not clear `builder`. The parser is then outside any section while it is really inside the duplicate's body. Any tag-like text in that body can probably be taken as the opening of a new section, because `curr == null` and the character after the tag start is not '/'. `starttag` also keeps a stale value. So the rest of the file can be parsed out of step.

I want duplicates to go through the same path as every other section: open it, collect the text, and match its closing tag. The only difference is that nothing is written. So I drop the early check and test `!dict.helpDict.ContainsKey(curr)` next to the existing `s.Length > 0` check before `Add`. That also guards `Add` against a duplicate key.

The first non-empty section still wins. An empty first section is still not stored, so a later section with text for the same key gets stored, as before.

A test should load two sections with the same key, where the second one's body contains tag-like text. It should check that the first text is kept and that no extra keys appear.